The generator for the cards a player plays (cards-played-cg) has no two-argument body. It claims arity 2 for [state pos] but cannot actually produce cards. Specs that generate plays for a given game state and position therefore cannot run. It should yield one random legal play of that player, one that beats the table and keeps the rules, or no cards when none exists.

CardsPlayedGenerator only declares HasArity for two arguments, matching the [state pos] arglists. It has no invoke(state, pos) override, so calling it falls through to the base function and fails. I need to write that body. It takes the hand of the player at pos via HandOfVar and the combination on the table via OnTableVar, and feeds them to PossiblePlaysVar. It then keeps only the plays accepted by a NotBreakRulesPredicate whose state field is set to the current state. The predicate needs that state, which is why it is an instance with a field and not a shared static.

Edge case: when filtering leaves nothing, rand-nth would fail, so I check seq first and fall back to an empty vector. Otherwise I take the :cards of a random play, coerce it to a vector, and wrap the result with ReturnSpecVar so it is a generator. A test should check two things. A state where the player can play yields cards from their hand that are legal against the table. A state with no legal play yields an empty vector.